A blood droplet heading almost straight up or down, seen from directly above or below along its heading, has its billboard quad collapse to zero width. It can vanish exactly when a camera looks down on falling blood. Droplets should keep their proper width for any heading and view direction.

The billboard's side vector is the cross product of the heading `dir` with the view ray `eye - d.Pos`, scaled to half-width `w`. When its squared length falls to 1e-10 or below, the code falls back to `V3.Cross(dir, V3.up).normalized * w`. That fallback is only needed when the view ray is parallel to the heading, and the typical case is a vertical fall watched from above. In that case `dir` is also parallel to up, so the fallback cross product vanishes too. Normalizing a zero vector gives zero, so tail and head collapse onto a line.

Instead of adding another magnitude check, I pick the fallback axis by the heading's vertical part. I cross with `V3.up` when `MathfM.Abs(dir.y) < 0.9f` and with `V3.right` otherwise. Assuming `dir` is unit length, which is probably true, neither branch can then give a near-zero cross. The first branch is unchanged for non-vertical headings. A test should cover two cases. First, `dir` straight down with the eye directly above should give a side of length `w` perpendicular to `dir`. Second, a horizontal heading viewed along itself should still use the up-based side.